Nothing checks, end to end, that a comment written through a real posting session is recognised as our own once it comes back from the server. This matters most when the name is empty and a trip key is given, because the server then decides both the name and the trip. I want that case covered, using the values the posting form actually reports to the manager.

The PostingManager tests reach the private form_OnPostingFinished handler through a reflection helper, Finish. The helper is private and always passes the same key (Thread), name ("名無し "), a null trip and "sage", so only the result, the smallest number and the body can vary. The HTTP posting test has a live session and the comment the server returned, but it cannot feed the session's key, name, trip, mail and body into a manager. I could copy the reflection call into that test, but two copies of a private method name would drift apart. Instead I make Finish internal and have it take every argument explicitly. The existing test then passes its old values as literals and keeps its behaviour.

In the HTTP test I post with an empty name, the trip key "#key" and "sage". I pass session.ArticleDesc.Key, 6, and the session's Author, Trip, Mail and Body to Finish, then assert that CheckAndRemove returns true for a Message built from the returned contents. That pins down that the manager recognises our own comment even when the server has filled in the name and trip itself. Whether the matching ignores the server-assigned name and trip still needs a look in PostingManager.